In the auto-update test, the two scenarios that offer version 9.0.0 and click the update button are written out twice. The only real difference between them is the download host. The copies have also drifted apart. Only the second one checks that the "Nova versão 9.0.0 disponível!" message is logged, so the first scenario never confirms that the offer was actually announced before the rejected download. Both scenarios should run the same offer-and-accept steps with the same checks, so the test stays consistent and is easier to extend.

Right now the test publishes a version.json with a given URL through NoServidor and starts the main window with Ui.Iniciar. It then waits for btnUpdate.Tag to be set and clicks BtnUpdate_Click. It does this once with a download host the updater should reject, then expects the "Endereço de download fora do servidor de atualização" error and checks that no EDIAgente_new.exe exists. It does it a second time with a different host and waits for a second "Erro:" message. The second block also asserts that the log contains "Nova versão 9.0.0 disponível!", but the first block skips that check. It also reassigns the shared main variable and, unlike the first block, pulls the button into a local. Duplication like this makes it easy for one copy to quietly check less than the other.

I'll put the steps in a local async lambda that takes the host, builds the JSON with an interpolated string, starts a fresh window, waits for the tag, asserts the log message, and clicks. Doubling the braces keeps the JSON literal intact inside the interpolation. A local Func keeps the helper next to its only uses, so I don't need a new test-class method. The lambda uses its own local window variable, so main no longer gets overwritten between scenarios. The earlier part of the test that still uses main stays as it is.

After each call, the assertions stay outside the helper, because the expected outcomes differ: a specific rejection message and a missing file for the first host, and a count of two "Erro:" messages for the second. The test now also pins down that the offer is logged in both scenarios before the click.